Save files currently carry a "$type" annotation on every object, and properties holding game types need per-property exceptions to keep them clean. Saves should annotate only where the runtime type differs from the declared one, so game types stay unannotated without special handling.

Right now the serializer settings in SaveDataSerialization use TypeNameHandling.Objects, which stamps "$type" on every object. To keep game types like FloatList and the MarketPrice entries free of annotations, ItemSaveData and CardExpansionSaveData each carry a JsonProperty attribute that switches type-name handling off for that one property. That is fragile: every new game-typed property needs the same attribute, and forgetting it leaks a game type name into the save.

I'm switching the global setting to TypeNameHandling.Auto instead. The SaveData entries still read back as their subclasses, because their runtime type differs from the declared base, while the dictionaries and game objects match their declared types and get no annotation. That lets me drop both attributes and the Newtonsoft.Json using from these model files. Tests should round-trip a save containing mixed subclasses and confirm that FloatList and the MarketPrice entries serialize without "$type". Existing saves written under Objects should probably still load, but that needs checking against the EplSerializationBinder.